The program variant that decides which branch-specific behaviour runs (MFA success notices, grid selection colours, menu handling, news vendors, chart defaults, version strings, rate arrows and similar) is read through a field with the cryptic name `fi.acr`. Nobody reading this code can tell what it means. It should read as the current program variant everywhere it is consulted, and the behaviour must stay exactly as it is.

Today the MFA completion handler checks `fi.acr` against 1, 2 and 3 to choose which success notice to show before HRSFX040001 opens. The same opaque value drives many other forks across the codebase: grid selection fore colours, menu positions 8, 11 and 12, news vendor IDs, chart template colours, the version string, rate-change arrow shapes and the ZALNETIX colour slots. The comments there already have to explain it as "the program variant", which shows the name carries no meaning. I want every read site to say `ProgramVariant.Current` so the intent is plain, and I want the doc comment on this handler updated to match.

I'm renaming rather than adding a wrapper beside `fi` because a second name for the same value would leave the old one in use and the two would drift apart. Every reference has to move: the plain `fi.acr` uses, the fully qualified `Penguin.AppCode.fi.acr` and `AppCode.fi.acr` forms, and the `using static Penguin.AppCode.fi` import. Wherever the value is assigned probably needs the same rename, and I still need to check that nothing else relied on members of `fi` through that static import. The comparisons (== 1, == 2, == 3, != 2, != 3) stay exactly as written, so there is no behavioural change. The main check is that the build succeeds and no reference to `fi.acr` remains. A test could set the variant to each value and confirm that the same notice and colours as before are chosen.